The test harness now runs the start-up period of a scene longer before the first command, so the level 8 cut-scene is already playing when a test begins. Its test still assumes the cut-scene has not started yet. The test should still check that the cut-scene starts, stops when the dialog closes, and fades out.

Right now Level8CutScenePlaysAtTheStartAndStopsWithAFadeOnTheDialogsClose asserts that CutSceneProp is inactive right after Start. It then waits 0.5 and expects the prop to be active and the "cutscene" clip to be playing. Start now lets the loads, the scripts' Start and the opening animations run for 1.2 seconds before returning, so by then the prop is already active. The first assertion fails, and the early phase of the animation can no longer be watched from the start. I can't shorten the start-up run, because other tests, such as the menu hint one, rely on the opening animations.

So I assert straight away that the prop is active and the clip is playing. Then I reset through the AnimationObject on the clip: deactivate all objects and replay the animation. After "wait 0.4" the prop should still be inactive. That probably depends on the prop's activation time in the clip, which I should check. A further 0.2 brings the total to 0.6, short of the 1.5 seconds the earlier test waited before tapping the dialog. The rest stays the same: the clip stops and the fade alpha lies in 0.9–1.